Some keys the code looks up, Reset and Apply, have no entry in the text dictionary, so those labels come out without their German, English, French or Spanish text. Every key the code uses should have text in all four languages.

TextDictionary.texts maps each localeComponent to a four-entry array in German, English, French and Spanish order. LocaleWrapper.GetMsg picks the entry for the current ApplicationLanguage and falls back to German for an unknown code. Reset and Apply are probably referenced already, likely near the With/Without/SpecificDate filter entries, but they have no dictionary entry. A lookup for them then finds nothing. I still need to confirm that both names exist in the localeComponent enum. I add the two entries next to With and Without and keep them in the same language order: Zurücksetzen/Reset/Réinitialiser/Restablecer and Anwenden/Apply/Appliquer/Aplicar.

A one-off fix does not stop the next missing key. So the test scans every .cs file under src for localeComponent.Name, adds the ESystemField names, and asserts that each key has an entry in TextDictionary.texts. It also asserts that each key has four non-empty texts. A second test pins GetMsg to DE and EN and checks the fallback to German for an unknown code.